The interface section enum has grown several names for the same section, such as InOperativeValue, OutputDestinationStatus, InSection, kInput and DB_Input, depending on where it is used. We want every component to use one clear name per section, like Input, InOut, Output, Static, Return and Temp. That makes section lookups readable and consistent between the compiler and the editors.

The call-instruction code resolves an interface member by section and index. For inputs it reads Section.InOperativeValue, for in-outs Section.InOperativeInOut, and GetOutputs appends the children of Section.OutputDestinationStatus. None of these names tells the reader which interface section is meant. Other components spell the same sections differently, for example as lowercase input, InSection, kInput or DB_Input. I am replacing them all with the canonical Input, InOut and Output. I prefer that to keeping alias members, because aliases would let the drift come back.

The risky part is the output path. The Output case counts indices over the combined list from GetOutputs, which puts output values ahead of destination status members. The concatenated part now reads Section.Output. I still need to check the OutputValue branch above it, which is guarded by HasSection. If that branch also resolves to Section.Output, members would be duplicated and every index would shift. The comment that still names OutputDestinationStatus should probably be updated too.

Tests should pin the ElementAt resolution for Input, InOut and Output indices. They should also check the member count and order that GetOutputs returns.